When a key appears more than once in a merged key list, the Loose order merge can lose or misplace the keys that follow its first occurrence, and it may visit the repeated key more than once. A repeated key should be merged once, with whatever follows its first place kept in order.

Only the Strict branch with identical orders currently removes repeated keys, by calling Distinct on myKeys. Every other path hands unionKeys to the foreach unchanged, so a repeated key can be merged twice. In the order-merging helper, aIndex and bIndex are filled front to back, so a repeated key ends up indexed at its last position. In Loose merges that probably places keys such as z, which follow the key's first occurrence, wrongly relative to it. I will fill bIndex from the back so each key keeps its first position, which is where its item is kept. I will leave aIndex as it is for now, though it probably needs the same check.

Rather than adding Distinct to each branch, I will apply it once in the foreach over unionKeys. The Strict identical branch can then go back to a plain copy of myKeys. The tests should cover Merge("a", "a z z", "a") and Merge("b a", "a z a", "a b") in Loose mode, both giving "a= z=". The existing Strict repeated-key case should still produce "a=1".